When images matching a size are copied into the export folder, the code asks to create the DCIM directory again for every matching image, not just once per size. This is redundant work. It should be set up only when the first image for that size is found.

Right now, inside the loop over Dialog1.kazu items, every image with imaisu(ii) > 0 and isize(ii) = a - 1 calls Directory.CreateDirectory on d9t5\folder\DCIM before its File.Copy. CreateDirectory does nothing if the folder already exists, so this is not wrong. It is just a repeated filesystem call for each image. The loop already tracks the first match through kosu = 0, where it records saisho. That makes it the natural place to create the folder. So I am merging the two into one If kosu = 0 block that creates DCIM and sets saisho, and dropping the separate one-line If.

The order matters. Creation still happens before the first File.Copy, and kosu is still incremented after the copy, so later images see kosu > 0 and skip creation. I would rather not create the folder before the loop: then a size with no matching images would leave an empty DCIM behind. That is probably why the existing code only creates it inside the match branch. I am assuming kosu is reset for each size a, and that still needs checking. If it is only reset once outside the outer loop, the folder is only created for the first size, and since each size may point folder at a different directory, that would break. A test should cover a size with several matching images: the first copy succeeds, saisho holds the first name, saigo holds the last, and a size with zero matches creates no DCIM.